When the Outlook add-in's registry key is missing, the config builder logs that it could not open the key but then goes on to use the null key. That extra failure lands in the log as a LoadBehavior update error. A missing key should only log that one message, and the config file should still be written.

Today the LoadBehavior routine logs "Failed to open registry key {keypath}." when OpenSubKey returns null, but it carries on anyway. It then calls GetValue on the null key. That throws, the catch block handles it, and the log gets a misleading LoadBehavior failure on top of the real cause. The fix is to return as soon as the missing key is logged. I'll also close the key on the normal path so the handle isn't left open. I'm keeping the existing try/catch for real access errors rather than folding the null case into it, so each problem keeps its own message.

The test runs the tool with -webconsolename and -outputpath but no add-in key present. It should check that CVEdgeDriveAddin.Config.xml still appears in WorkDir, that the "Failed to open registry key" message names AddinKey, and that "Failed to update LoadBehavior" is absent. That last check probably matches the catch block's wording, which still needs a look.